The local variable that holds the dragged position after masking to a single axis is named `norm1xs`. The name is unclear and suggests a normalized vector, which it is not. It appears in both the drag routine (`trascina`) and the routine that records the starting position. A descriptive name is wanted so the relative-move arithmetic is easier to read. Behaviour must stay exactly the same.

Today both routines copy `posfinale` into a local and multiply its X, Y and Z by the masks `dimx`, `dimy` and `dimz`. This keeps only the dragged axis. In `trascina`, when any of `trov`, `trov2` or `trov3` is set, `posizione` grows by that masked vector minus `posizioneStart`, and then `OnPosChange` is called. In the start routine the masked vector is stored straight into `posizioneStart`. The local is called `norm1xs`. That name says nothing about what it holds and hints at a normal or a normalized value. Someone reading `posizione + (norm1xs - posizioneStart)` has to go back to the comment to see that it is the hit point projected onto the drag axis.

I'll rename the local to `posSullAsse`, "position on the axis", to match the Italian names nearby. I'll do it in both places at once, because the comments say the two routines use the same mask. Keeping the names identical makes it obvious that start and running values are compared on one axis. I'm not pulling the masking into a shared helper. That would touch structure, and all I want here is readability. The name is local to each method, so nothing outside needs to change. No test should see a difference. An existing drag test, if there is one, should still give the same `posizione`, and the masked value should still be (4, 0, 0) for a hit at (4, 2, 0) with only `dimx` set.